The interop file in the Iom4AcquisitionRCW namespace holds a long run of COM interface declarations. That makes it slow to navigate and review, and risky to edit, because these interfaces are bound by vtable order. I want IElectronCounting, IExposureSettingsFrameRateBased, IExposureSettingsFreeEELS, IExposureSettingsTimeBased and IImagingMode each to live on their own, apart from that file. Their public shape must stay exactly the same: the same GUIDs, attributes, member order, DispIds and doc comments. Existing callers and native binding should not notice any difference.

Today a single file declares many COM import interfaces in the Iom4AcquisitionRCW namespace. Each one is marked ComImport with a Guid, FOleAutomation and InterfaceIsIUnknown. The five I care about sit among the others: the exposure-finished notifications, the EELS multiple-energy-offset settings, the time-based settings with acquisition percentage, the gain auto-reset delegate and the insertable-device interface. Changing one of them means scrolling through unrelated declarations, and any diff to that file is noisy to review.

The risk that shapes the whole approach is that InterfaceIsIUnknown interfaces are bound by declaration order, not by DispId. The existing comments say so explicitly. IElectronCounting warns that reordering, inserting or removing members sends calls to the wrong native method. IImagingMode depends on get_SupportedDoseRange staying after the ImagingMode property and before get_OptimalDoseRange. So I will not regenerate these interfaces, tidy them, or "fix" what looks odd. That includes the DispId jump from 1610678273 to 1610678275 in IExposureSettingsFrameRateBased and IExposureSettingsTimeBased. It also includes the reused ids in IImagingMode, where get_SupportedDoseRange shares 1610678272 with the SupportsImagingMode indexer and get_OptimalDoseRange shares 1610678273 with ImagingMode. Each declaration moves over verbatim, comments included.

Giving each interface its own file, rather than grouping them into a few themed files, keeps every vtable contract self-contained. A later change then touches exactly one small file. It also matches how I would want to keep splitting the remaining interfaces. The namespace stays Iom4AcquisitionRCW, so no consumer needs a new using directive, and RangeDouble and ExposureSettingsFreeEELS still resolve as they do now.

Each new file needs the right imports. System.Runtime.InteropServices supplies ComImport, Guid, TypeLibType, InterfaceType, DispId and In. System.Runtime.CompilerServices supplies MethodImpl, IndexerName and SpecialName; IImagingMode uses all three. Removal from the old file has to happen at the same time, otherwise the build fails with duplicate type definitions. Where the old file loses a block, I should check that the neighbouring doc comments still attach to the right types and that no stray summary is left dangling. If the project file lists compile items explicitly, it probably needs the new files added, and that still needs a look.

Some edge cases are subtle. The indexer in IImagingMode carries IndexerName("SupportsImagingMode"), and that name must survive, or callers reaching it by name break. The SpecialName get_ methods must keep that attribute. The ElectronCounting, FrameRate, ExposureTime, ImagingMode and ExposureParameters setters must keep [param: In]. Losing any attribute would compile cleanly and only fail at runtime against the native component, which is why copying verbatim beats retyping.

A test should pin the layout rather than the file arrangement. For each of the five interfaces, reflection should confirm the Guid value and that the type is still ComImport with InterfaceIsIUnknown. Marshal.GetComSlotForMethodInfo should give the same slot sequence for every accessor and method as before. DispIds should be checked per member, and the IndexerName on IImagingMode verified. A plain build check that each type name appears once in the assembly guards against leftover duplicates.